In OrbPlayer, the field that records whether the score multiplier power-up is active is misspelled "multiActicated". The typo makes the code harder to read and search. The field should get a correctly spelled name, and the player's behaviour should stay exactly the same.

OrbPlayer keeps two booleans that drive its power-up icons, shieldActivated and multiActicated. The second is set in ActivateMultiplier. It is also read in the branch that re-syncs shieldIcon and multiplierIcon with the current state. Its name is a typo. It also abbreviates the name, which breaks the pattern set by shieldActivated and by the multiplierIcon it controls. I'm renaming it to multiplierActivated, which matches both. The other cleanups going in alongside this one fix similar naming slips, such as GenerateaAlmostPositiveObject and the unitsPerPixel and isMusicOn locals.

The field is private by default, so only its declaration, the assignment in ActivateMultiplier and the read in the icon-refresh branch need to change. The public method ActivateMultiplier keeps its name and signature, so callers are unaffected. Unity does not serialize a private non-serialized field, so there's probably no prefab data to migrate, though that's worth a quick look. There's no logic change. A test should check that calling ActivateMultiplier(true) and then refreshing the icons still leaves multiplierIcon active, and that passing false clears it.